The cumulative recharge reward panel sometimes shows reward grids in the wrong order, or breaks when a child slot holds something that is not a grid. Newly created grids can also land out of position. Separately, the sort of reward entries by expiry never says an entry ranks after another, so ordering is unstable. Rewards should display reliably and in the correct sequence.

The grid-filling code reuses the child at `idx` whenever `parent.childCount > idx`, then calls `GetComponent<GoodGrid>()` on it. If that child is some other object without a `GoodGrid`, `childGrid` comes back null and the refill blows up. I'll reuse the child only when it actually carries a `GoodGrid`, and otherwise fall through to creating one. A grid made that way gets reparented but ends up last among the siblings, so I'll call `SetSiblingIndex(idx)` to keep display order matching the data index, which is the case where a non-grid child occupied the slot.

In the comparison routine, `activeExpired >= activeExpired2` returns 0, so "greater" and "equal" collapse together and the comparer is not a valid ordering; sorts can come out inconsistent. I'll return 1 for greater, 0 for equal, and leave the remaining branch as it is. A test should sort entries with distinct and equal expiry values (including the adjusted 9999999 case) and check stable ascending order, plus fill a container whose slot holds a non-grid child.